The WFD Explorer plugin's default working directories for the flow model, water quality model, ecology model and data-check importer are built with hard-coded backslashes. On a non-Windows host this yields one oddly named folder containing literal backslashes, not nested folders, so model runs and data checks look in the wrong place. The directories should resolve to proper nested folders under the user settings path on any platform, and still end with a separator.

In Activate the plugin overrides the DefaultWorkingDirectory of WaterFlowModelApi, WaterQualityModelApi, EcologyModel and EcotopeDataImporter. Each value is the user settings path concatenated with a verbatim string such as "\Plugins\WfdExplorer\Ecology\". The separators are fixed to '\', so the paths only work where backslash is the directory separator. I'll build each path with Path.Combine over the settings path and the segments "Plugins", "WfdExplorer" and the model folder name. Path.Combine does not add a trailing separator, so I'll append Path.DirectorySeparatorChar afterwards. Callers use plain string concatenation on these directories: the importer appends "DataCheckEcotopeData.csv" and the flow model appends "Temp". A directory without that trailing separator would silently join names together. The older form also relied on GetUserSettingsDirectoryPath returning a path without a trailing backslash. Path.Combine copes with either.

The same backslash literals appear elsewhere. Another plugin-setup file sets the same four directories, and the class-level defaults in the models and the importer use LocalApplicationData + "\Deltares\Test\...". Project working-directory suffixes like "Ecology\\" and "WaterFlowModel0D\" and the case-folder composition in EcologyModel need the same treatment so everything stays consistent. A test should check that each default ends with DirectorySeparatorChar and equals the combined segments under the settings path, so appending a filename lands inside the intended folder.